Some hint and answer strings passed to the TeX renderer contain Japanese words. mimetex has no glyphs for Japanese, so those characters come out garbled or missing in the generated GIF, and a string made only of Japanese yields no usable picture. The Japanese should be readable in the image, with the math still rendered by mimetex as before. Strings without Japanese should render exactly as they do now. This matters because the Japanese-language forms show these images to learners.

Right now `Render` deletes any old GIF, rewrites "(a&b@c&d)" groups as pmatrix with '@' as the row break, writes the TeX to a .tex file next to the output and runs mimetex on it. Every character goes to mimetex, and mimetex cannot draw anything in the kana and kanji blocks, so Japanese text is lost. Switching to a TeX renderer that handles CJK would be a much larger change. Drawing the whole string with GDI would lose the math layout. So I will pull out every run in the \u3000–\u9fff range before the pmatrix rewrite, let mimetex render what is left, and then draw the collected Japanese with GDI+ in an IPAGothic 14-pixel font on a row under mimetex's image.

Edge cases need care. If the string is all Japanese, the remaining TeX is empty. I skip mimetex in that case, so the file deleted at the start does not exist, and I start from a 1×1 bitmap instead. I load the existing GIF through a MemoryStream over its bytes, so the file is not locked when I save over the same path. The canvas width is the larger of the mimetex image and the measured text width. The height adds `font.Height`. It is cleared to `SystemColors.Control` so it matches the form. The Japanese runs are joined with no separator, so their original positions are lost; that is acceptable for short labels. When there is no Japanese, the method returns right after mimetex, so that path behaves as it does now. `Font`, `TextRenderer` and `SystemColors` need the drawing and Forms namespaces, which probably are already imported, but that still needs a look.

A test should render a mixed string and check that the GIF exists and is taller than the same math rendered alone. It should also check that an all-Japanese string still produces an image, and that a pure-math string still produces one.